Clearing the undo/redo information on an undo/redo control only drops the reference and never disposes it. A control that hands over its information and wants it cleaned up when cleared has to dispose it itself. Let the owning control opt in to having the information disposed when it is set to null. Controls that keep ownership must keep today's behaviour.

Today UndoRedoControlInformation is a plain auto-property. Dispose sets it to null, and per the comment it only lets go, because the information belongs to the control that set it. So nothing here ever disposes it. Some callers, probably controls like PreparationMarginProcessorControl that keep several UndoRedoControlInformation fields, may want the clear to release it. Always disposing on null would break owners that still use or dispose the object themselves. So I add a backing field and a nullable bool opt-in. Only an explicit true makes the setter dispose the current value, with a null-safe call, when null is assigned. Null or false keeps the present behaviour.

Assigning a new non-null value never disposes the old one. Dispose goes through the setter, so it honours the flag too. The owning controls still need to set the flag where they want this, and that needs a look. Tests should check that the information is disposed exactly when true and null is assigned, and that it is not disposed when the flag is null or false or when a new value replaces it.